The shop host parsing only handles plain "http://" addresses. An "https://" host, or one that carries a path after the host name, produces the wrong host and port, so requests fail. Separately, when goods data arrives in several pages, each saved download record looks like the first page instead of its own. Both should work correctly.

Right now the host parsing strips a leading "http://" from tmpstr and then defaults port to 80 before looking for a ":" to read an explicit port. An "https://" prefix is never stripped, so the scheme's own colon is found as the port separator. Any path after the host also stays in the string. The fix is to strip "https://" the same way, then cut at the first "/" so only host and port remain. The default port becomes 443 when ShopHost starts with "https://" and stays 80 otherwise. An explicit ":port" still overrides the default, since the existing pindex logic runs after the default is set. The "/" cut comes before the colon search so that a colon inside a path can't be taken for a port.

In the goods download loop, SaveDownTxt is passed a literal 0 even though the call sits inside a loop over i. Every page therefore records as index 0, probably overwriting the same entry. I'll pass i instead. Tests should cover http and https hosts, with and without an explicit port and with a trailing path, plus a multi-page goods download that checks each page is saved under its own index.